In the device detection start routine, the "are there target devices" check is written twice. Once it decides whether the filter list is stored, and once it decides whether the unicast probes run. Fold this into one decision so the stored filter and the unicast probing can never disagree. Detection behaviour must not change.

Right now the start routine sets m_targetDevices to null. It then assigns targetDevices only when the argument is non-null and has a Count above zero. Further down it tests the argument again, with the same two conditions, to decide whether to send the MXIP and SSDP unicast probes. Both checks say the same thing today, but they are separate copies. If someone later changes one of them, FilterOnIp could filter on a list while no probes go out, or the other way round. I want a single decision point. I assign m_targetDevices in one conditional expression and make the probe block test m_targetDevices for null, since the field is only non-null when there is at least one target.

Edge cases: a null list and an empty list must both leave the field null and skip the probes, as they do now. The field is assigned before any detector starts, and that order stays. Other callers or code that read m_targetDevices probably need a quick look for any assumption that differs. A test should cover three cases. A null list and an empty list each clear the filter and send no unicast probes. A non-empty list sets the filter and sends the probes.